In the garage, the car models are not placed where the menu puts the player's view, so they do not show up in front of the player. They should sit in front of the view. The main menu's Exit, which saves the profile and its liveries, should be covered by the garage test.

Right now the Garage object, which shows on the "garage" state and its children, is created under its parent with no position set. So it and its model roots sit at the parent's origin. The menu places the player's view through Globals.PositionView, probably around Globals.UiRootPosition, so the models end up away from where the player looks. I'll set the garage's localPosition to Globals.UiRootPosition, keeping one shared constant with the view code. I prefer this to moving the view or offsetting each of the roots. Because it is a local position, it only lines up if the parent sits at the world origin, and I still need to check that. I'll also widen the summary comment so it says this scene code covers the main menu's Exit, which saves the profile and its liveries.

The garage test should pin down that saving. It should take the single file in the cloudsave folder and record its write time. Then it clicks MenuExit/Exit and waits until that file is rewritten, before it confirms the popup and checks the quit request. Tests boot the game several times in one process, and the workers from earlier boots are never released. So the start code should raise the minimum worker threads above the current count, not just to a floor, or later boots may run short of threads.